The V1 website controllers, site messages included, mix ASP.NET Core MVC routing attributes and return types with Web API 2 pieces like [FromUri] and [ResponseType]. They should be plain Web API controllers again, so that GET api/v1/websites/current/sitemessages and its sibling routes build and resolve.

Right now SiteMessagesV1Controller pulls in Microsoft.AspNetCore.Mvc. It puts a class-level [Route("api/v1/websites/current/sitemessages")] on the controller and declares GetAsync as returning Task<IActionResult>. The method itself still uses Web API attributes: [HttpGet], [Route("", Name = "SiteMessagesV1")], [ResponseType] and [FromUri] on the parameter. The controller derives from BaseApiController and delegates to ExecuteAsync. In Web API 2 a class-level Route is not a prefix. The prefix belongs in RoutePrefix, and the action's empty Route("") then maps to the prefix itself. The Core using also brings in a second set of clashing attribute and result types.

I could move everything to ASP.NET Core instead, but FromUri and ResponseType are Web API only. The rest of the controller points that way, so I switch the class attribute to RoutePrefix and the return type to IHttpActionResult. I drop the Core using. System.Web.Http is probably already imported higher in this file, since FromUri resolves, but I still need to check that. ExecuteAsync in BaseApiController probably needs to return Task<IHttpActionResult>, and that needs a look too. The same fix applies to the other V1 controllers, including the ~ absolute route in WebsitesV1Controller. A test should confirm the GET resolves, that query-string values bind into SiteMessageCollectionParameter, and that the route name SiteMessagesV1 generates links.